Populating the USB drive reports success even when a file fails to land. If the target drive fills up, or a downloaded 7z archive is truncated, the copy or extraction errors are swallowed and the run carries on. The populate task should return false as soon as any file cannot be copied or extracted, so users don't end up with a broken restore stick.

Right now the per-file loop in the populate task calls ExtractCompressedFileToDest, which returns void, and throws away the result of CopyFileToUsbDrive for image, ini and unrecognized files. In the extractor, the try/catch sits inside the stream and ArchiveFactory.Open usings. So an exception from opening a cut-short archive escapes that catch, while failures during extraction are caught there and probably just logged. Either way the loop never learns that something failed. I'll make the extractor return bool and move the try outward so opening the stream and the archive is covered too. Then I'll track a copied flag per file and stop with false, after reporting "Populating USB drive failed.", as soon as one file fails. I'd rather stop than skip and keep going, because a partly written restore drive is useless. CopyFileToUsbDrive's own failure signalling still needs a look.

The test should pin down three failures. First, a full data partition, simulated by pointing Restoretool/Settings.ini at /dev/full. Second, a full boot partition, by pointing sources/restore.txt the same way. Third, the first downloaded archive truncated to 100 bytes. Each populate call must return false. The /dev/full symlinks mean this test only works on Linux.